The qualifier bit string for related menu items is built from the bare literals 1, 2 and 4 for read-only, display-value and review. The meaning of each bit is not visible where it is set. It can also silently drift from the values that code reading these flags expects. Each flag should be expressed by its meaning.

Right now the bit string handed to SDChCbitStringSetBitString is assembled from bare literals. The value 1 goes in when relItemReadOnly or isParentReadOnly is true, 2 when relateBaseData.IsDisplayValue is set, and 4 when relateBaseData.IsReview is set. Whatever reads back the qualifier set through SDChCmenuItemSetQualifier probably tests for the same bits, so the literals are a hidden contract. I want the named flags READ_ONLY_ITEM, DISPLAY_VALUE_ITEM and REVIEW_ITEM on SDCMacro. Because no other code file changes, those members presumably already exist there, but I still need to confirm they exist and hold 1, 2 and 4. If they don't, the stored qualifier changes meaning.

I'm keeping the per-flag ternaries and the UInt64 casts. The macro values may have a different integral type than the 0 in the other branch, and the casts keep the OR well-typed. I'm also leaving the combined condition for the read-only case alone. A test should check that each combination of read-only, parent read-only, display-value and review produces the same bit string as before.